The main window has three small rough edges. First, once the receiver starts, the Clear button for received items can stay visible, so a user can wipe a paused transfer that is about to be resumed. Second, if the download folder field in Settings is emptied and saved, the app stores an empty receive directory instead of keeping the folder it already uses. Third, when the recipient picker cannot be put on the UI thread, the caller waits forever for a choice. All three should behave sensibly, without losing data, settings or responsiveness.

When the receiver starts, the handler awaits transfer.StartReceiverAsync and then calls SetReceiver. For a resumable transfer, the status text is built from PausedStatus(pausedInfo!). Nothing there touches ClearReceiveButton. If the button was visible from an earlier state, the user can clear the very transfer the receiver is about to resume. I'll collapse ClearReceiveButton right after the receiver starts successfully. Doing it after the await means a failed start leaves the old UI alone. SetReceiver and whatever shows the button again later still need a look, to be sure that later code does not undo this.

In the settings dialog, settings.ReceiveDirectory is set straight from receiveDir.Text.Trim(). An empty or whitespace-only field therefore gives an empty path, and the receive store then works against that. Validating further, such as checking that the folder exists, is a bigger question. The smallest reasonable rule is that a blank field means "unchanged". So I only assign when string.IsNullOrWhiteSpace is false, and I leave display name, theme and language handling as they are.

The recipient picker builds a TaskCompletionSource and calls DispatcherQueue.TryEnqueue, but it ignores the return value. If the dispatcher refuses the work, for example while the window is shutting down, the task never completes and the coordinator hangs. PromptAsync takes the stricter path of faulting the task in that case, so I'll match it. When TryEnqueue returns false, the task gets an InvalidOperationException instead of null, because null already means the user cancelled. The message is in Russian, which is probably the project's usual language for error text. A test should pin down that a refused enqueue faults the returned task rather than leaving it pending. Another should check that saving Settings with a blank folder field keeps the previous ReceiveDirectory.